The data access helper is fragile in a few related ways. On a fresh install with no local global database file, opening the global connection fails instead of starting with a usable empty database. Saving history crashes when no Historical connection is configured. History file names use a 12-hour clock, so morning and evening snapshots can collide. Several paths are built by gluing on backslashes. The global collection fields start out null, so early access can throw. I want these paths to behave sensibly so the application starts and saves reliably on a clean machine.

Right now the method that resolves the global DB path takes dbpath under GlobalVariables.CurrentLibraryLocation, in "wiredatabase/wiredatabase.sdf", and passes it straight to GetConnectionForGlobalDB. Nothing checks whether that compact file exists. On a new library location the first query fails. The fix is to make sure the file exists before the connection is returned, but only when isSQL is false. In SQL Server mode dbpath is not a local file, so this must not apply there. CommonFunctions.CreateDatabaseIfMissing, fed the embedded script name "AldaVio.GlobalDatabase.sql", is probably the right helper for this. I still need to confirm its signature and that the resource name matches the embedded script.

AddHistory looks up the Historical entry with FindIndex and then indexes ConnectionStrings[HistoryIndex] without checking the result. If DBSettings has no such entry, FindIndex returns -1 and the indexer throws. Saving history is an optional feature, so the sensible thing is to return early in that case rather than raise an error or invent a default. The file name itself uses "hh", which is the 12-hour clock, so 9 AM and 9 PM in the same minute produce the same name and overwrite each other. I'll switch both places that build it to "HH". The name is built twice, once up front and again in the Relative branch. Both copies need the same change, or the relative and absolute paths will drift apart.

Those same names, and the three community.sdf fallbacks used when DBSettings.xml is missing next to the executable, are built by concatenating a directory with a literal backslash fragment. Path.Combine is clearer and avoids a doubled separator when the directory ends in one. I'll use it consistently, passing "V5DATABASE" and "community.sdf" as separate segments. The resulting strings should otherwise match what we produce today.

The global collection fields, from ManufacturersCollection through KitsCollection, are declared with no initializer. Any code that touches one before the setup routine assigns it gets a null reference. Initializing them where they are declared is the least invasive fix. The constructors are presumably cheap EntitySpaces collection objects that don't hit the database, but I should check that none of them query on construction. The permissions, account info and BOM fields stay as they are.

In the permissions connection setup, the bare CollectionBase<PermissionsCollection> reference is ambiguous, or at least unclear, given the namespaces this file imports. I'll qualify it as GlobalDAL.CollectionBase so both the Flush call and the DBOptions assignment bind to the intended base type. Whether a using alias for GlobalDAL already exists still needs a look.

For tests, I want to pin these behaviours. With a missing .sdf and isSQL false, the global connection call creates the file. With isSQL true, no file is created. AddHistory returns quietly when the settings have no Historical entry. A history name generated at an afternoon hour contains the 24-hour value. The community fallback path equals the Path.Combine of the current directory, "V5DATABASE" and "community.sdf". A freshly constructed DataAccess exposes non-null global collections.